The program that builds the game's levels by hand and plays a mission through is getting hard to read. The same few steps are repeated all over it: creating an object and adding one component, wiring a button that opens a window, looking up the end-of-mission window again and again. Several builders are public although nothing outside seems to need them, and one import is unused. I want it tidied so each level reads plainly. What it builds and what it prints must not change, because its printed run is how we check the game's behaviour.

Right now the harness writes "Make(name, parent).AddComponent<T>()" for every manager and singleton: SoundManager, ProgressManager, StoreManager, ShopManager, SessionManager, Rules, ParticlePool, Planet, WaveManager. It already has a helper, Add<T>(name, parent), which it uses for things like DescriptionPanel. So I'll use that helper everywhere. I won't write a new one. The menu, the mission and the persistent builders then read as a list of what a level contains.

Button wiring is the second repeat. The Back button on the map, each mission button and the hangar's Map button all add a ShowWindow, set elementToShow, then call GetComponent<ShowWindow>() a second time just to set show to true. I'll add one small helper, Shows(button, element), that adds the component, sets both fields and returns the button. Returning the button lets mapButton and map.backButton be assigned in one expression. The mission buttons use it as a statement, and their UIButton is still added before it and their PlayTween and MissionSelectButton after it, in the same order. The ShowWindow fields end up with the same values as before.

At the end of a run, the harness calls Window("MissionEndScreen") three times. It also fetches the BonusScoreWindow before checking whether that screen is even active. I'll look the screen up once into a local. The bonus window will only be looked up inside the activeSelf branch, which is the only place it is used. When the end screen is inactive, the old lookup probably returned null and was never read. So the printed lines should be identical, with just one less pointless search.

HullPrefab currently adds the Hull with weaponHolder assigned inline, then reaches back through GetComponent<Hull>().weaponHolder twice to add the turret's MeshFilter and the Mount child. I'll build the turret first in a local, give it its mesh and its Mount, and only then add the Hull and assign weaponHolder. The resulting hierarchy is the same. One thing I want to confirm in Hull is whether its Awake or OnEnable reads weaponHolder. In both versions the field is set only after AddComponent returns, so the ordering I'm introducing doesn't make that any worse. It is probably harmless, but I'll check what Host.Prefab returns and whether it is active.

BuildPersistent, BuildPlayerShip, BuildUIRoot, BuildMenu and BuildMission become private. System.Collections.Generic goes, since nothing here uses it any more. Before narrowing access I need to search the project for callers from other files, because a level loader or a test could reach into these builders. If something does, that call site has to move into this class or the method stays public. Other files are being trimmed alongside this one: TimedObjectRemover loses its behaviour, BonusBoxManager.PushMoneyPack and BeamerWeapon.SetTarget are simplified, and Inventory drops WEAPON and SHIELD. So I also have to make sure the harness still compiles against those, and that it references none of the removed members.

The test is the harness's own output. A full run through the menu and a mission should print the same per-second HUD lines, the same window name, score and bucks, the same life bonus when MissionEndScreen is shown, and the same medal lines and medal total as before the tidy-up. Beyond that, I'd want a check that the map's Back button, each mission button and the Map button all carry a ShowWindow with show set to true, pointing at the hangar, the description panel and the map respectively. And a run that ends on MissionFailScreen must not touch the bonus window at all.